In the alignment scoring routine, the local variable that holds each candidate score for the diagonal (match) state is named `gapOpenScore`, even though it never holds a gap-opening score. It holds the score of arriving at a cell from the previous diagonal cell in some state, or, when `leftLocal` is set, from a fresh local start. The name misleads anyone reading or changing the dynamic programming, especially since real gap scores sit beside it. Please give it a name that says what it holds. Alignment scores and tracebacks must stay exactly the same.

The routine fills a three-state score matrix, `scoreMatrix[r, c, state]`, with a matching `traceBackMatrix`. The locals declared at the top are `matchScore`, `gapOpenScore`, `gapExtendScore` and `expandScore`. In every place that computes the match state (index 1), the code loops over the three states of the cell at `r - 1, c - 1`. It adds `kernel.ComparisonScore(r - 1, c - 1)` to each one and keeps the largest as `matchScore`, writing the winning state into the traceback. When `leftLocal` is true, it also weighs a local start: the sum of `cumulativeScore0[r - 1]` and `cumulativeScore1[c - 1]` plus the comparison score. If that wins, the traceback records -1, meaning the path stops there.

Each of these candidates lands in `gapOpenScore` before it is compared. Nothing about them is a gap opening. They are diagonal moves, and the local-start option is not a gap either. The name looks like a leftover and it actively misleads. A reader who sees `gapOpenScore` next to `gapExtendScore` would expect an affine-gap open penalty and could try to "fix" the match logic, or mix up the two when adjusting gap handling. The logic itself looks sound; only the name is wrong.

I will rename the variable to `candidateScore`. It is a scratch value, a candidate for `matchScore` that either wins or is thrown away, and the name should say that and nothing more. I considered a name tied to the diagonal, such as `diagonalScore`. That fits the first loop but is a poor fit for the local-start candidate, which does not come from the diagonal cell's score. I also considered a separate variable for each kind of candidate, but that adds declarations with no gain, since both are used the same way. One neutral name covers both. I am keeping the single declaration at the top of the method, as the other locals are declared there too.

The same code appears in four places at different nesting depths. These are probably the main interior loop plus some border or final-cell cases. All four must be renamed along with the declaration, or the method will not compile. Before I finish, I need to check that `gapOpenScore` has no use outside these match-state blocks. If some gap branch really does compute a gap-open score into it, that spot would need its own properly named variable rather than `candidateScore`. I expect none, but the search settles it.

Behaviour must be identical. The comparisons stay strict `>`. On a tie, the earlier state, or the diagonal over the local start, still keeps its traceback entry, so tie-breaking does not move. The -1 marker for a local start is unchanged, and so is the order of evaluation. No public signature changes, so callers are unaffected. The nearby comment about unmatched cost and the traceback stopping still describes the code correctly.

No new test is strictly needed, since this is a rename. Existing alignment tests should pass unchanged, and they are the real check. If coverage is thin, a useful test would pin exact scores and traceback paths for a few small inputs. It should run with `leftLocal` both on and off, and include a case with tied candidates, so that any later change to this match-state code that alters tie-breaking or the local-start choice is caught.